The test helpers can only start an FTP server that sends data at full speed. An active-mode download therefore finishes before the 15 second watchdog could fire. Tests need an FTP server whose data connections send slowly, at a chosen rate, so that a transfer longer than the watchdog window can be checked end to end.

The helper class starts pyftpdlib through `-m pyftpdlib` with a folder, port, address and the user/secret login. The module's command line has no option to throttle transfers, so every file arrives almost at once. I want a test showing that an active download without progress callbacks stays alive because data keeps arriving, not because it is fast. For that the server has to trickle bytes out.

I'll add a sibling starter that takes a write limit in bytes per second. It runs a short `-c` script through the existing `StartPython`, so the same port wait and process handling apply. The script builds a DummyAuthorizer with the same user, password and folder, and uses full permissions. It sets `ThrottledDTPHandler.write_limit` and makes that the dtp_handler of FTPHandler. The folder and address go inside single quotes, so a path containing a quote would break the script. That is acceptable for temp test folders. A test should download a file through this server at a rate that takes longer than the watchdog window. It should then assert that the done callback reports success and that the bytes match the source file.